The process-wide registry of extended process controllers in ProcessControllerExManager is a static Dictionary that create, query and free calls touch with no synchronisation. When several callers start, poll or release processes at the same time, the registry can be corrupted, lookups can fail, or exceptions can surface. Every operation on the registry should be safe to call from multiple threads at once. Behaviour should otherwise stay the same: unknown or freed IDs still give null, and re-registering an ID still replaces the old entry.

ControllerExRegistry is a static readonly Dictionary<Guid, IProcessControllerEx>, and its own doc comment says it has no locking. QueryStatusEx calls TryGetValue. FreeProcessEx checks ContainsKey and then calls Remove. The registration routine at the bottom checks ContainsKey and then either calls Add or assigns through the indexer. Dictionary is not safe when one thread writes while others read or write. Concurrent writes can corrupt its internal buckets. A check followed by a mutation can race, so two registrations of the same ID can collide and Add can throw.

I'll lock on the dictionary itself and keep the compound checks inside each locked block. The field is private, static and readonly, so it makes a stable lock object that outside code cannot reach. ConcurrentDictionary is an option, but it changes the field's type and the existing add-or-replace and contains-then-remove patterns, and a plain lock keeps the change small. In QueryStatusEx I'll hold the lock only around the lookup and call c.RequestStatus(data) after releasing it. Otherwise a slow or re-entrant controller could block every other registry operation or deadlock. The cost is that a controller freed right after lookup may still be asked for its status, which seems acceptable. The unknown-ID path, which returns null, stays as it is. The doc comment needs to say that access is now synchronised. Any other method in the file that touches the registry probably needs the same lock and still needs a look.

A test should run many threads that register, query and free distinct GUIDs at the same time. It should check that nothing throws and the final count is right. It should also confirm that a freed ID queries as null and that re-registering an ID replaces the entry.